When the DTS300 reads back its NIT parameters, the network name box shows the name with the end of the reply line still attached. The stray line-end character ends up in the name field. The name should appear clean, exactly as stored, so users see and resend the correct value.

After sending "nitparm", the handler splits risposta on "=". It takes piece 1 and strips the "Network ID    " label, the quotes and every space before putting it in TextBoxName. Replace(" ", "") only removes spaces, though, so any carriage return or line feed that ends that part of the reply stays in the text. The box then holds an invisible trailing character. The same problem with line ends shows up elsewhere in this form: fields 46–49 are now cut at vbCr before trimming. So the device replies here probably carry CR/LF too.

A plain Trim() after the space removal is enough. Trim() with no arguments drops all leading and trailing whitespace, CR and LF included, and the spaces are already gone. I prefer this to splitting on vbCr because piece 1 ends at the next "=", not at a single line end. A test should feed a simulated nitparm reply whose name line ends in a line break and check that TextBoxName.Text equals the bare name.